Several FAM panels create label fields such as labelControl1–labelControl4, labelCode, labelName, label1–label4 and label3, but the captions actually shown on screen are separate, anonymous labels. So the fields never show up or hold the caption text. Any code that reads or styles these fields acts on invisible objects. The fields should be the very labels that display each row's caption, placed exactly as they are today.

Today Helper4Present4FAM.AddRow builds a fresh LabelControl for every row. It sets Text to the caption, Location to (12, 16 + row * 30) and AutoSize to true, and adds it to the parent. The editor goes at (110, 12 + row * 30), width 240. Meanwhile this panel does `new LabelControl()` for labelControl1 through labelControl4 and never uses them for the rows. The panel's fields are orphans, and the visible captions can only be reached by searching Controls. The cash/bank account panel and the subject panel have the same problem.

I don't want to delete the fields, because other code may still reference them, probably. Instead I'll give AddRow an optional trailing `LabelControl label = null`. When a label is passed in, AddRow sets its Text, Location and AutoSize and adds it to the parent. When none is passed, it creates one as it does now. That leaves callers like the caption-less checkEdit row unchanged. The labels are already constructed before AddRow runs, so it can use them. Each call site then passes its matching field, labelControl1 for "科目" and so on in row order. A test should check that after construction each field has the expected caption, sits at the computed location, and is a child of the panel. It should also check that the panel gains no extra label per row.